Several files in the Velnelin.Application.UI layer carry using directives for namespaces they no longer reference, and one alias is unused. They clutter the headers and hide the real dependencies between assemblies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

At the top of this file sit System.Data, Velnelin.Application.UI.Preferences, Velnelin.Comm, Velnelin.Core.Events and Velnelin.Rules, plus a VelnelinConfig alias for Velnelin.Application.Configuration. As far as I can tell nothing in the body resolves a type through any of them. This looks like leftover debris, the same kind I am clearing from the neighbouring files in this pass. I will drop only these directives and keep every other import, including System.Reflection.Emit and the DevExpress ones. Removing an alias or namespace that is still used should be caught at compile time, so the build is the real check.

One edge case needs care. Removing a namespace can silently change which extension method or same-named type is picked if two imported namespaces both define it. I will look for that before trusting a clean build. No behavioural test is needed. A full build, plus a quick run of the form, should confirm that nothing changes at runtime.